The exit test that ends the running game lives among the gameplay tests and has to close every open dialog and build a fresh main menu before it can press Back. That tests a staged menu rather than the real one. Exit should be checked from the main menu the game actually reached.

Today BackOnTheMainMenuAsksAndOkFinishesTheActivity sits in the file with the line-bonus play test. It loops over Dialog.VisibleDialogs, closes each one, constructs a new MainMenu and waits for it. Only then does it press Back, expect a Confirmation, tap BtnOk and wait for AndroidHost.Activity to become null. That setup covers for whatever earlier tests left open. Other tests are dropping their own cleanup, such as the try/finally blocks, progress rollback and CityConfig.Invalidate, so forcing a menu here also fits poorly. This file already asserts that the main menu ends up on top after the consent and age flow. The exit check belongs next to that, starting from that state.

I will move ExitTests into this file. It keeps its "its end" collection so it still runs last and ends the game. Instead of rebuilding the menu, it asserts Dialog.Top is MainMenu and fails plainly if something else is on top. The Android.App using moves along with it, probably for the activity members it uses. The test still needs to pin down three things: Back brings up a confirmation, the activity is not finishing before OK is tapped, and OK releases the activity within 5 seconds.